The import dialog for inventory PI files has several rough edges. If the user closes the dialog without pressing Continue or Cancel, the caller gets back whatever data an earlier import left behind. A failed import is swallowed silently: the processing panel stays up and the user sees no message. The import file stays open after reading. Also, the column layout used for parsing comes from the binding source's current template rather than the template the user picked in the lookup, so the wrong columns can be read. Each of these should behave as the user expects.

rData is static so the ShowForm methods can read it after the dialog is disposed, but only Continue and Cancel assign it. Closing the dialog any other way hands back stale data from a previous run. I'll reset rData to an empty list in the constructor, so each showing starts clean and an unexpected close returns no data. I'm choosing that over assigning it in a closing handler because it needs no knowledge of how the form closes. I should still check whether callers treat an empty list the same as null; that probably needs a look.

In the import routine, the FileStream and StreamReader are never closed, so the file stays locked after reading. Wrapping both in using blocks around the existing while loop closes them on success and when an exception is thrown. The catch block currently only copies ex.Message into a local and does nothing else. The processing panel stays visible and the user gets no feedback. I'll hide panelProcessing and show the message with XtraMessageBox.

LoadTemplateData reads mInvPiTemplateBS.Current, which need not match mTemplate_LUE.EditValue. The user's choice is what counts, so I'll look up the template by Id with mInvPiTemplateBS.Find and index into mInvPiTemplate. One edge case: if EditValue is null or not in the list, Find probably returns -1 and the indexer throws. Whether a selection is guaranteed before this runs still needs checking. Tests should cover three things: closing via the window close button returns an empty list, a bad file shows a message and hides the panel, and picking a template other than the current one uses that template's column numbers.